The user ID that goes out with ranking scores does not work today: creating, checking, destroying and saving it all throw "not implemented". The player needs a stable ID that is made once, survives a restart, and is replaced only after being explicitly destroyed. Otherwise ranking submissions cannot be tied to one player across sessions.

Right now UserIDManager has an empty constructor, and every method except the userID getter throws NotImplementedException. As a result, GameManager's calls to CheckUserID, CreateID and DestroyUserID probably fail at runtime. SaveData can now load and save ints by key, so the ID can go through that store like other progress. I'll load it in the constructor with a default of 0 and treat 0 as "no ID". Save writes it right away through Save(key, value), so a crash before the next commit cannot lose it.

CreateID does nothing if an ID is already held, because only one ID exists at a time. Its IDNumber argument does not change what happens. I'll document that instead of inventing a second slot. DestroyUserID sets the ID to 0 and saves. CheckUserID creates an ID only when none is held. The new value comes from IDFactory, whose behaviour I still need to check. One edge case: the uint is cast to int for storage, and the cast back must round-trip values above int.MaxValue. A test should confirm that the ID is nonzero after CheckUserID, the same after a restart, unchanged by a second CreateID, and a new nonzero value after destroy-then-create.